When a reader moves from one volume of a series to the next, the shared PCL code has no way to put away the current volume, open the pending one, or close a book properly. Readers need these hooks. A plain close should stop streaming, save the bookmark and close the archive. A volume change should open the next volume on top of the reader. Without this, moving between volumes cannot work.

The shared class in AirComixPCL has no entry points for ending a book or switching to another volume. Volume-change logic starts from AirComixLink: ToVolume records the target and CheckVolume reads it back. BookViewModel.CloseBook already stops streaming, saves the bookmark and closes the archive, and it takes a flag that seems to select a lighter "hide" path. So I can build thin static wrappers around the existing view model instead of writing the teardown again.

I plan three of them. HideBook calls CloseBook(true) on the volume being left. CloseBook with a null title does the full CloseBook(false). A non-null title means a volume change already happened, so that call does nothing and the volume is not closed twice. OpenBookForVolumeChange returns null when nothing is pending, since the list page underneath already follows it. When a volume is pending, it clears the bookmark link with ToBookmark(null), pushes a modal BookPage and awaits OpenBook. The new Helper.GetTitle gives callers the title to pass in. Tests should check that a close with a title does not save or close the archive a second time, that a close without a title does, and that the method returns null when CheckVolume is empty.